Two tests in ProducaoTests each carry their own copy of the same message-box handling. One is the test for refusing a Start on an order held by another terminal and refusing exit without login. The other is the Big-Bag entry test. Each copy starts a timer that closes every modal dialog over the main form and counts how many it closed. The duplication makes the tests harder to read and easy to let drift apart. The count and close behaviour should live in one shared place, so both tests stay in sync and future tests can reuse it.

Right now each of those two tests declares a local `avisos` counter and a Timer with Interval 50, enabled at once. Its Tick handler walks Application.OpenForms, keeps the forms that are modal and are not the FrmMain under test, bumps the counter for each and closes it. The block is copied word for word in both tests. Later asserts and cleanup probably read `avisos` and use `t`, so whatever I build has to keep both of those names working inside the tests.

I'll make a private helper that takes the form, resets the counter, builds and wires the timer, and returns it. Each test then keeps `Dim t = FechaAvisos(f)` and its existing Try/Finally around the timer. The lambda can't capture a test-local counter once it lives in the helper, so the counter becomes a private class field, `avisos`. The other option would be a small wrapper object holding both the timer and the count. That is heavier, and the asserts that read `avisos` can stay as they are with a field.

Moving the counter to a field brings risks. xUnit builds a new class instance per test, so a field doesn't leak between tests. Still, I reset it to zero in the helper so that calling it twice in one test starts clean. Tests inside a class don't run in parallel, so the shared field is fine. I still need to check that each test's cleanup stops and disposes the timer as before. Both tests should still see the same number of dialogs closed as they do now. That number is the thing to keep.